The challenge select screen assumes a fixed layout of 5 stages per row, 4 rows per page and 20 stages per page. That assumption is hard-coded in the grid placement, the page-arrow visibility, the "Coming Soon" text toggling and the right-scroll limit. If the row width, row count or stages-per-page setting changes, icons land in the wrong rows and the page navigation stops matching the real page count. The screen should follow its configured layout values everywhere, so the grid can be resized without breaking navigation.

The layout loop already works out the column as i % line and the page as i / stagePerPage. The row, though, still uses Mathf.FloorToInt(i / 5) % 4, with literal numbers. In Update, the "Coming Soon" check and the right-arrow visibility divide StageCount, or StageCount + StageExtra, by a literal 20. The left-scroll handler's check for leaving the last page does the same, and so does the right-scroll bound. These only stay correct while line is 5, block is 4 and stagePerPage is 20. Once someone changes those fields, the row index wraps at the wrong place and the page checks compare the anchor number against the wrong page count.

The fix is to swap each literal for the field it stands for. The row becomes i / line modulo block, and every / 20 becomes / stagePerPage. I'm not adding a new page-count helper, because the expressions differ slightly from each other. One uses StageCount alone, the others StageCount + StageExtra, and one subtracts 1. Merging them would quietly change behaviour, and this task is only about parameterizing the layout. I should check that stagePerPage really equals line * block in the setup. If it doesn't, page and row indices could disagree, and I need to see where stagePerPage gets its value. Integer division still truncates as before, so a partly filled last page behaves just as it does now, apart from using the new divisor.

A test should set line, block and stagePerPage to values other than 5, 4 and 20. It should then check that each stage's row and page match its index, that the right arrow hides on the last page, that right scrolling stops at the same bound, and that the "Coming Soon" text shows on the page given by StageCount / stagePerPage. With the old 5, 4 and 20 values, the results should match what happens today.